In the on-air collision behaviour, the coin-spawning code is hard to read. The method that spawns a coin while the car is airborne is named `InvokerCoins`, which does not say what it does. The spawned object is held in a vague local `g1` and goes through a redundant cast. Rename these so the intent is clear, and keep the spawning behaviour and timing exactly as they are.

At present `InvokerCoins` checks `StartingManager.isGameStarted`, `GamePlayManager.isPaused` and `ActivatePlayerCar.isGameOver`. If the game is running, it instantiates `coins` at the position and rotation of `coinsEffectInstantiate` and parents the result to `Player`. The enter handler schedules it with `Invoke` after 0.01f. The stay handler reschedules it after 0.22f, but only when `IsInvoking` reports no pending call. The name reads like a scheduler, yet each call spawns at most one coin. I want to call it `SpawnCoin`, name the local `coin`, and drop the `as GameObject` cast, because the generic `Instantiate` already returns the prefab's type when `coins` is a `GameObject` field. That is probably the case, and it should be confirmed where the field is declared.

The main risk is that `Invoke` and `IsInvoking` take the method name as a string. Every literal has to change together with the method name. If one is missed, Unity fails to find the method and only logs an error at run time, or `IsInvoking` always returns false and calls pile up. I should also search the project for any other string references to `InvokerCoins`, such as other `Invoke` or `SendMessage` calls or animation events. A play-mode check should confirm that one coin spawns almost at once on entering the trigger and then roughly every 0.22 s while staying in it, with no extra coins stacking up.